On Mono, the return-to-supplier screen's product grid shows no values after a product is scanned in or a document is loaded. The rows from the stored procedure have to appear in their proper columns on Mono, the same as they do on .NET.

In the return-to-supplier form, the product grid _dgv_Prodotti is bound to TABELLAPRODOTTI. That binding probably happens before the table has any columns. Later, FillDataTableBySPInTransazione runs SP_RESI_FORNITORE_SELECT_RIGHE and fills the table, which adds the procedure's columns. On .NET the grid picks up the new columns, so each DataPropertyName finds its match. Mono maps DataPropertyName only to the columns present at the moment of binding. The rows therefore arrive, but the cells stay blank. A204 and A209 have the same pattern and get the same treatment.

The smallest fix is to bind again right after the fill: set DataSource to Nothing, then back to TABELLAPRODOTTI. Setting Nothing first makes sure the grid rebinds instead of ignoring an assignment of the same object. A fix inside the shared fill helper would need the grid passed in, so a line at the call site is cleaner. One risk needs a look: a rebind can reset the current row, so any selection or handlers that depend on it after the fill should be checked. A test should open A207, choose a supplier and scan a barcode, then check that the grid's cells show the stubbed row's values, such as ACQUA 1L.